Chorus segments end at the wrong time. A chorus listed in the song structure with a start and end time keeps running long past its end: the segment-end event only fires after later beats and lines. It should fire at the listed end time, because anything driven by the chorus stays active too long otherwise.

The sequencer turns the structure's chorus list into segment start and end events. In the existing test, a chorus given as 800 and 1500 in a 2.5-second playback only ends after the second-bar B2 and after the line "la" ends at 2000. That is well past 1500. So the second value is probably being read as a length added to the start, not as an absolute end time. I plan to treat each pair as absolute start and end times when scheduling the segment events. I also need to check the structure loader and any other code that reads these pairs, so they all agree.

The test should pin down where the end lands: S- after B4 at 1200 and before the next bar's B1 at 1600. I will also move the chorus start to 900. With 400 ms beats, B3 falls at 800, and a start of 800 would make the order of S+ and B3 depend on how ties are broken. At 900, S+ comes clearly after B3 and before the line starts at 1000.